When the service refuses a save on the stock-take sheet screen, the form still overwrites AAF503 with whatever number comes back and shows the Print button. A refused save should leave the sheet number and printing as they were, and still report the message.

Right now the save handler calls the service and writes dataTable.Rows[0]["AAF503"] into the read-only AAF503 box. Only then does it read the "codes" field, and it throws that value away. It shows the message and makes but_pring visible no matter what. So a refused save, for example one made with a lapsed login, can blank or replace the sheet number and offer printing for a sheet that doesn't exist. The print screen opens by that number.

I'll read codes first and show the message every time. If codes isn't "NOERROR", I'll call Application.DoEvents, re-enable but_Save so the user can retry, and return before touching AAF503 or but_pring. The sibling screens get the same early-return shape so they all behave alike. The waybill test covers this by saving with a stale AAA010 and asserting that the print button stays hidden. It then asserts that a good save shows it, and that a later refused save keeps the saved number.